Across the converter tests, every test that wants a hand's 2+2 post with results spells out the same call to HandConverter.ConvertToTwoPlusTwo with Samples.WithResults(). One test class even keeps its own private helper for this. The duplication is noisy and easy to get subtly wrong. I want a single shared way in the test helpers to get a hand's post with results. Every test should use it, and the assertions should stay exactly as they are.

Today each parser test calls HandConverter.ConvertToTwoPlusTwo(hand, Samples.WithResults()) inline. That includes the PokerStars tests here, which run the Sample() hand and a Fixed-Limit Omaha Hi/Lo hand, as well as the Party Poker and iPoker tests. TextReaderTests already gave up on repeating it and has a private static Post(Hand) wrapper. No test needs settings other than WithResults, so the call is always the same. The Samples class already owns the shared test data and WithResults, so it is the natural home for a public static Post(Hand) that returns the converted post with results. Widening TextReaderTests' private helper would leave a converter call living in one test class that the others reach into, which I don't want.

With Post on Samples, I delete the private copy in TextReaderTests and point its calls at Samples.Post. Every other ConvertToTwoPlusTwo(..., Samples.WithResults()) call becomes Samples.Post(...), and I update the Samples summary to say it also gives the posts. The behaviour is identical: the same method runs with the same settings. So the existing assertions on headers, colours, results spoilers and totals are what prove nothing changed, and no new test is needed. I should grep for any remaining direct calls I missed.